The favourite-points ranking screen breaks in two empty-data cases. When there are no reward thresholds, cycling the sort button can land on REWARD sort, which has nothing to step through and probably fails, as the equivalent character-ranking screen does. When the player has no favourite data, the list is never built, so the tab buttons ignore every click and the score tab cannot be reached. Both cases should behave sensibly: skip the unusable sort mode, and keep the tabs working with an empty favourite list.

In OnClickSortModeBtn, a press outside REWARD advances m_sortMode by one, modulo 3, with no check on m_rewardLineList. The REWARD handling probably reads the first threshold, much as CharaPtRankingMain's comment describes for its own empty list. I'll fix it the same way in both classes. If the increment lands on REWARD while the list is empty, I advance once more. One extra step is enough, because only one of the three modes needs data. I'm leaving the REWARD-to-RANK branch as it is, since it can only be reached when REWARD was entered with thresholds.

The tab problem comes from OnClickTab's guard, which returns whenever m_scrollList.IsInit is false. That guard stops a switch before the first build, but with no favourite data the list apparently never gets built, so the guard never lets go. I'll loosen it to return early only while the list is unbuilt and m_favoriteDataList has entries. The empty case then falls through. In the FAVORITE case I only call Build when the freshly created list is non-empty. Otherwise I hide m_scrollList's GameObject instead of building zero cells, since building would mark the list as built over no data. The SCORE case must then reactivate the GameObject before CreateScoreDataList runs, or the score list would stay hidden after visiting an empty favourite tab. The guard reads the favourite list's count before CreateFavoriteDataList refreshes it, which I think is fine because the guard only decides whether to proceed.

Tests should cover four things. With an empty reward list, repeated sort presses never select REWARD. With thresholds present, the cycle is unchanged. With no favourites, switching to score and back works, hiding the list on the favourite tab and showing it on the score tab. Finally, before any build with favourite data present, clicks are still ignored.